Deleting a language text through SaveLanguageConfig is not covered by any test. A text posted with only its ConfigID and a nonzero DeleteUser should be accepted (BoolOut true) and then stop appearing in GetLanguageConfigs for its app. Without a test, a regression here could slip by unnoticed.

The existing tests of SaveLanguageConfig cover saving text content and answering false for an unknown ConfigID, but nothing covers soft deletion. From how the records are seeded (DeleteUser = 0 on a live row), DeleteUser appears to mark a row as deleted, and GetLanguageConfigs probably filters out rows where it is nonzero. I have not checked whether a partial payload holding only ConfigID and DeleteUser is merged onto the stored row or replaces fields, so the test should state the wanted behaviour and then fail or pass on its own.

I seed a row under a fresh app code from Rows.Code so other tests do not interfere, read its ConfigID back through PDAApi.Get, and post a JSON array with that id and DeleteUser 7. The test asserts BoolOut is true and that the en-US listing for the app comes back empty. No production code changes unless this test fails.